The generated API clients detect throttling by casting the response status to an integer and comparing it with the bare literal 429. This happens in every operation that collects tokens. The check is hard to read and easy to get wrong when edited. Each of these checks should compare against the named HTTP status for "too many requests". Behaviour stays the same: the response is still returned, and every collected credential starts its rate limit.

In each operation of this API class, and in the sibling API classes, the response handling runs like this. The response is logged and the matching event hook runs, for example Events.ExecuteOnUserCreateHook. Then the code checks `(int)apiResponseLocalVar.StatusCode == 429`. If that holds, it calls BeginRateLimit on every TokenBase in tokenBaseLocalVars, and the response is still returned. The magic number means nothing to a reader, and the int cast throws away the enum typing. I'll compare StatusCode directly with System.Net.HttpStatusCode.TooManyRequests. Its underlying value is 429, so the enum comparison is exactly equivalent and behaviour does not change.

The alternative would be a shared helper or constant. I'm avoiding that because these files are heavily templated, and the same block repeats in every operation across many API files. The smallest consistent edit is the same one-line substitution in each place. It also keeps the loop body, the ordering after events, and the comments untouched. The fully qualified name avoids having to add a using directive. I need to update every occurrence across all the API classes, probably including files beyond the ones I'm looking at now, so a project-wide search for the literal is worthwhile. A test should assert that a 429 response still calls BeginRateLimit on all collected tokens and returns the response, and that other error statuses do not.